On the port settings page of the replication wizard, long status and error texts run off in one unbroken line. This stretches the page and cuts the text off. When connecting to the device fails, the same message also appears twice, once as the connecting error and again as the general error. Long messages should wrap inside the page, and each message should appear only once.

The page has four status labels: _deviceState, _portDescription, _connectingError and _errorMessage. All are created with AutoSize = true and no width limit, so a long message grows the label sideways without limit and never wraps. The fix is to give each label a MaximumSize with a fixed width and a height of zero. With AutoSize still on, a zero height means no height cap, so the text wraps at that width and the label grows down as far as it needs. I put the size in one static field so all four labels share the same width. A width of 420 probably fits the page layout, but I still need to check it against the TableLayoutPanel that AddRow fills.

The duplicate comes from the refresh code. It copies ConnectingError and ErrorMessage straight from the view model, and after a failed connection they probably hold the same string. I keep the view model unchanged and show _errorMessage as empty whenever its text equals ConnectingError. If both are null or empty, the label stays empty as it does now. If they differ, both still appear. A test should check three cases: equal messages show only the connecting error, different messages show both, and a long message wraps inside the width limit.